The angle-based wipe misbehaves on images taller than they are wide: its sweep does not line up with the full angle range, so progress looks wrong. The sweep should cover exactly every angle, whatever the image's aspect ratio. Landscape and square output should stay as it is.

Right now `wipeMask` is `Util.Max(image.Width, image.Height) * 2`, and `half` is derived from it. But `kakudo` comes from atan2 scaled by `wpi = image.Width / Math.PI`, so it always runs from -iw to iw. That range depends only on the width. For landscape or square images the maximum is the width, so the cleared window [MASKX, MASKX + wipeMask] is exactly 2 * iw wide. For portrait images it is 2 * (height − width) wider than the angle range. So the window, and probably the placement of MASKX through `half`, no longer matches the angles it sweeps.

I could rescale `wpi` by the larger side instead. But that would change the `kakudo` range and every comparison made against it. Sizing the window from the width matches how `kakudo` is already built, so I'll base `wipeMask` on `image.Width * 2`. The comment should then say the window is exactly 2 * iw, not "at least". I still need to check how MASKX is derived from progress and `half`.

A test should use a portrait image such as 1080x1920. It should check that nothing is cleared at the start, everything is cleared at the end, and about half the angle span is cleared midway. It should also check that landscape output is unchanged.